Changing a setting's scope throws a null reference exception when the setting has no stored value yet. Also, unbinding a control leaves it reacting to visibility changes. Scope changes should just work without a value, and unbound controls should stop being tracked.

When a scope changes, the loop reads the stored element with `_configurationService.GetValue(pair.Key, (XmlElement)null)` and immediately checks `valueNode.HasChildNodes`. A key with nothing stored returns null, so this throws. The fix is to guard both branches with a null check. When there is no value, nothing is cleared or moved, and only the scope is switched. The later code that re-stores the value then has to work with a null `valueNode` and a null `valueString`. I still need to check that it does. A test should change the scope of a never-set key and expect no exception and the new scope.

In the binding code, an empty `configuredPropertyName` removes the control from `_controlPropertyNames`, but `OnControlVisibleChanged` stays attached. Subscription happens only on the first binding. So a control that is unbound and then rebound probably ends up subscribed twice, and an unbound one keeps firing the handler. I detach the handler right where the entry is removed. A test should bind, unbind and rebind, then check that the handler runs exactly once.